The UI tests that run a full login and main-window session under Mono are unreliable on a fresh machine and during the import. When no desktop folder exists yet, Mono's file dialog falls back to it and stops on a message, so the session hangs until the 60-second timeout. The import also shows message boxes from its own worker thread. The test driver then clicks them from the wrong thread, can press the same box twice, or breaks while the set of open forms is changing. The sessions should run through without stalling in both cases, and each message box should be answered once.

RunMain starts a 100 ms timer that snapshots Application.OpenForms on each tick. It picks the first visible form whose type name is "MessageBoxForm" and records its msgbox_text. It then calls PerformClick directly on the chosen button (the answer callback's choice, or OK or No) and returns. DataFolder copies the two MDB files into a fresh temp folder and seeds the patient rows. It does nothing about the environment the file dialog relies on.

I see two causes of trouble. The first is the desktop folder. On a new machine it may not exist, and Mono's file dialog falls back to it and raises a message about it. That stalls the session. Asking Environment.GetFolderPath for SpecialFolder.Desktop with SpecialFolderOption.Create inside DataFolder makes sure the folder exists before any session starts. The convert tests show frmConvert directly without going through DataFolder, so they need the same call before they create the form. The second is the import's worker thread, which opens and closes its own message boxes. Enumerating OpenForms from the timer can then throw InvalidOperationException because the collection changed. A box owned by another thread should not be clicked from the UI thread either.

For the enumeration, I catch InvalidOperationException and skip that tick. The timer fires again 100 ms later, so retrying costs nothing, which is simpler than trying to lock OpenForms. For the click, I post PerformClick through box.BeginInvoke so it runs on the box's own thread. BeginInvoke is asynchronous, though. The box can still be visible on the next tick, and the old code would record its text twice and click again. So I keep a HashSet of boxes already answered and skip any box that is in it. I still handle only one new box per tick. The key change is that the tick now returns whenever any message box is visible, answered or not. Otherwise the failure branch could start cancelling modal windows while a posted click is still pending.

Edge cases need care. A box that stays open while its click is pending keeps the tick from reaching the cancel path. That is acceptable because the click will land. The set holds form references, so a later box that is a new instance is answered as usual. The choice still falls back to OK or No once failed is set.

The tests should pin down three things. A session where the import shows boxes from its worker thread must finish, and said must list each message exactly once in order. A session on a machine without a desktop folder must not stall. The convert tests must show frmConvert without hanging.